On Android, the Azure Notification Hub registration class cannot be resolved through Xamarin.Forms' DependencyService. It also still reads the device token from the old Firebase-specific setting. The shared code now keeps the push token under a platform-neutral setting, so Android hub registration should use that same token.

The token-refresh service and the hub registration class must read and write the same value. If they don't, registration finds no token and silently does nothing, and users stop getting pushes.

The wanted outcome: Android hub registration, unregistration and token refresh all work from the shared token, and the class resolves through DependencyService like the other platform services.

Today AzureHubRegister guards every registration path on `AppSettings.FirebaseToken` being non-empty. In both the async register and the synchronous tag registration, it builds a `NotificationHub`, calls `UnregisterAll` with that token, then `Register`s it with the tag list. The unregister path also clears by that token before blanking `HubRegistrationID`. The class has no assembly-level DependencyService attribute, so shared code that calls `DependencyService.Get` for it probably gets null. Several other Android implementations share that gap.

The settings class the shared code relies on now lives in `JaltaRix.Data`, and the token property there is `PushToken`. So I import `JaltaRix.Data` and replace every `FirebaseToken` read with `PushToken`. I also add `[assembly: Xamarin.Forms.Dependency(typeof(JaltaRix.Droid.AzureHubRegister))]` above the namespace. I prefer the attribute over manual `DependencyService.Register` calls at startup because the other Android services get the same attribute. That keeps registration declarative and in one consistent style.

The important coupling is the Firebase instance-id service. It stores the refreshed token and, on change, calls `UnregisterWithToken` with the old value before overwriting it. It has to switch to `PushToken` at the same time, or it writes one key while the hub class reads another and the `IsNullOrEmpty` guard skips registration forever. The order matters: the old token is cleared before the new one is stored. I keep that order. One thing still needs a look: whether `PushToken` uses the same storage key the old property used. If it doesn't, existing installs start with an empty token until Firebase issues a refresh, and that refresh stores the new token without unregistering their old hub registrations.

A test should pin down four behaviours. First, `DependencyService.Get` returns an `AzureHubRegister`. Second, with `PushToken` set, registering calls `UnregisterAll` then `Register` with that token and stores the returned `HubRegistrationID`. Third, with an empty `PushToken`, nothing is sent to the hub. Fourth, a token refresh to a different value unregisters the old token before saving the new one.